After a race, the player's XP bar fills with more than the player earned: any other racer object, such as the bot, also runs the end-of-race XP calculation into the first player's stats. And when a race's XP crosses a level threshold, the XP earned that is sent to the server appears to be lost. The bar should grow only by the player's own XP, and level-ups should report the race's XP.

CalculateXP_LevelUP loops while m_booleansNeeded.m_CalculatedXp is false. Each pass adds TotalXPEarnedInLevel() to ePS_XPBar in GameGlobals.player1Stats and calls ResetTotalXPEarnedInLevel() at the end, on both branches. That causes two faults. First, nothing checks which Player object is running, so every racer adds its own earnings to the first player's stats; a bot's XP lands in the human's bar. Second, on a level-up the first pass zeroes the per-race counters. The final pass then calls UpdateStatsToServer, which probably reads those counters, so it sends nothing for that race. Without a level-up there is only one pass, and the reset comes after the upload, which hides the fault.

My plan is to read TotalXPEarnedInLevel() once before the loop and hold it in a local. I zero that local after the first pass, so later passes only carry the overflow. ResetTotalXPEarnedInLevel() moves so it runs only after UpdateStatsToServer. I could instead reset the counters before the loop, but then the upload would read zero again. The loop condition also requires the gameObject tag to contain "Player_1". Other racers skip the loop but still fill in the scorecard fields below it. The tests should pin two things. In single player, a fresh save's ePS_XPBar should equal the card's PlayerXPEarned. In multiplayer, Alice's saved game starts with ePS_XPBar at 2999, so her win should raise ePS_XP_Total to 1, and each copy should still report its own XP earned.